In the mover scripts, the local that holds the player's position in viewport space is called `pos2`. The name says nothing about what the value is, and the camera-edge checks that read it are hard to follow. Please give it a descriptive name in Mover3Script and in the matching code in Mover2Script. Movement and camera-push behaviour must not change.

In the movement update, Mover3Script first calls `cam.WorldToScreenPoint(transform.position)`, then `ScreenToViewportPoint`, and stores the result in `pos2`. The value is the player's position in viewport space. Later, four checks use it to push the camera through `cs.pos`. The camera moves right when `input.x >= 1` and the x value is above 0.8. It moves left when `input.x <= -1` and x is below 0.2. The same pair of checks runs on the y axis. The name `pos2` hides all of this. A reader could take it for a second world position.

This is a rename only. I am calling the variable `playerOnScreen`, which matches what it holds. I am not inlining the two calls or changing how the value is computed, so the thresholds, comparisons and push amounts stay exactly as they are. Mover2Script has the same computation and the same four checks under the same name, so I rename it there too and the two scripts stay parallel. Both renames are local to their method. Before finishing, I need to search each method for any other reference to `pos2`. I also need to check that no other local is already called `playerOnScreen`, since either would break the build. Movement should be unchanged, so there is no new logic to test. It is enough that the project compiles and that edge-pushing the camera still works as it does now.